The touch handling in the button touch class repeats work every frame. `Check()` calls `Blocked()` twice, and the multi-touch loop calls `Find()` on the same position up to twice per touch. This is wasteful on a per-frame path, and it risks inconsistent results if a call's answer changes between invocations. Each frame should compute these once and keep behaving exactly as before.

In `Check()`, `Blocked()` is evaluated once to decide whether to reset `touchIndex` to -1. After `touchState` is set to none, it is evaluated again to decide whether to return early. In the multi-touch loop over `Input.touches`, `Find(pos)` is called in the Began condition, again when assigning `idx_down`, and once more for `idx_up` on Ended. For one touch, only one of those branches runs, but a Began touch that hits a button still pays for two lookups. I don't know how expensive `Blocked()` or `Find()` are. They probably do UI or hit-testing work, so calling them repeatedly per frame is pointless. If `Blocked()` depends on anything that could shift mid-call, the two checks could even disagree.

I'll store `Blocked()` in a local before the first condition and reuse it. In the loop, I'll compute `Find(pos)` once per touch, right after `TouchPos`, and reuse it for the Began test, `idx_down` and `idx_up`. This does call `Find` for Moved or Stationary touches that previously never called it. That should be harmless as long as `Find` has no side effects, which I should confirm. A test should check that down/up indices and sameup/anotherup states are unchanged for matching and mismatched positions, and that a blocked frame still clears `touchIndex` and returns.